A Java package such as demo.app is always converted to a single namespace demo::app statement. That form needs C++17. The Modern C++ Options dialog has a setting that allows nested namespaces in a single statement, but clearing it changes nothing. When the setting is off, the converter should open and close one namespace per package level, so the output compiles with older compilers.

Today, when model.PackageName is not empty, I replace the dots with "::", wrap header and implementation in one namespace block, and append one closing brace. A Replace call then trims a blank line before that brace. It searches only the last 7 characters, which is exactly the length of "\r\n\r\n}\r\n". The namespace code never reads Options.CppOptions.AllowNestedNamespaceInSingleStatement, which is probably what the dialog checkbox sets, so the option has no effect on the namespace output. I plan to build an array of names: either the joined name as one entry, or PackageName split on '.'. The opening text is then one "namespace X {" block per entry, and the closing text is that many braces, so both modes share one path. A one-level package gives the same output either way.

The blank-line trim has to follow the longer tail. I widen the Replace window to namespaceEnd.Length + 4, starting that far from the end. It then covers the "\r\n\r\n" before the first closing brace, and the pattern can only match there. The repeat helper's argument order needs a check. A test should set the checkbox through the dialog, convert a class in package demo.app, and compare the header lines in both modes. For that, OptionsTests.Find and Click become internal so the test can reuse them. The test must turn the option back on afterwards so other tests are not affected.